Several test classes each carry their own copy of a helper that finds a GL account by number or inserts it. The copies have drifted: one does not mark the new account active. The suites should share one consistent helper so every account a test creates is set up the same way.

Right now this service-call test class has an internal static Account(number, typeID). It looks the number up with CoGLAccount.GetIDForNumber and, if the result is Basic.IDNull, creates an account named "Account " plus the number, marks it active and inserts it. At least three other test classes repeat the same logic. One is a private GLAccount in the receipt tests. The APTests version uses CoGLAccounts.GetIDForNumber and never sets Active. The payroll, point-of-sale and cash-book tests reach across into APTests.Account, so any account they create is probably left inactive. That is an unintended difference.

I am putting one public static Account on CompanyFixture, which the tests already use for company setup, and it sets Active. Each class gets a using static for CompanyFixture, so calls stay a bare Account(...). I am not keeping APTests as the owner, because a cross-class dependency on another test class is the coupling I want to remove. The receipt test's GLAccount calls become Account. I also need to check that no other caller still uses APTests.Account or the old internal copy in this file.

One edge case: an account the APTests path created earlier without Active stays as it is, because the lookup returns the existing id and does nothing more. A test should pin down that a newly inserted account comes back active, and that a second call with the same number returns the same id.